The layout checks pass small sets of values around through several separate, nearly identical pair and triple helper types (Pair, PairValue, PairRecord, Triple, TripleRecord), each read through accessor methods such as First() and Second(). It is hard to tell them apart or know which to use. Use one standard representation across the layout audit, the layout checks and the startup-dialog click tests, so the code is easier to read and maintain. The checks must behave exactly as before.

In this audit loop, each row builds two `Pair<int, string>` entries. Each holds a column index (1 or 3) and the caption a label in that row should carry. The loop finds the text box with `pair.First()` and matches the label text and the problem message with `pair.Second()`. The other layout checks do the same job with `PairValue`, `PairRecord`, `Triple` and `TripleRecord`. So there are five helper types for one idea, all read through method calls. The framework's `Tuple` already covers both the two-value and three-value cases, and its `Item1`/`Item2`/`Item3` properties work as plain replacements for the accessors. That is less to maintain than folding everything into one of the in-house types, which would still need a choice between the near-duplicates.

The swap only reads values. Nothing compares or hashes these objects, and the lambda in `SingleOrDefault` still captures `pair` and reads the caption the same way. Because of that, reference-versus-value semantics, which probably differ among the old types, should not matter. I'll change every use at once: the window-size scenarios, the layout-spec round-trip cases, the close-action click cases, and `ButtonClicker.ButtonSelector` together with its `First()`/`Third()` uses. Whether the old helper types can then be deleted still needs a look for other callers. Tests should confirm that the audit still reports the same row messages, that every layout spec still round-trips, and that each click case still presses the intended button.